The card-view automation list no longer builds against the current shared enums. The members it uses for insert direction and for choosing order and order-item columns (the directions values and the last-flow/last-process column selectors) have been renamed. Every reference in the list control needs to point at the current member names. Nothing about behaviour should change. Drag-and-drop insertion, priority-based placement, group creation and the priority and status updates (which read the previous flow and process) must work exactly as before. The card view should compile again without anyone re-learning how it works.

The list control uses the directions enum to say where new cards go relative to a position item. In Add, a null position item means the item goes at the end or in sorted order. Otherwise it looks up the position item's index and, when the direction is Left, adds one to that index so the card lands after the target. Right leaves the index alone, so the card lands before it. GetDirectionAndTarget defaults to Left with no target. It switches to Right with the first item, in ascending ItemPriority order, whose priority is greater than the inserted one. During drag-over, a pointer in the upper half of a card marks it Right, and the lower half marks it Left. The drop handler falls back to Left when there is no target.

The cause is purely naming. The directions enum now seems to expose lowercase left and right. Its sibling members appear to be unKnown, up and down, replacing None, Top and Bottom; the item card control uses them for its drop-marker bars. The column selectors on orderItemsEnum and orderEnum now appear as LastFlowID and lastProcessID instead of LAST_FLOW_ID and LAST_PROCESS_ID. The mixed casing is unclear, but it is what the enums provide, so I follow it rather than guessing.

I could add the old names back as aliases on the enums, or cast integer values. Aliases would leave two spellings for every value and invite drift. Casts would hide the meaning that makes this drag-and-drop code readable at all. Moving every reference to the current names keeps one vocabulary across the card view. I keep every direction choice exactly as it is: Left becomes left and Right becomes right, one to one. I don't use the rename as a reason to "fix" the odd horizontal names for a vertical list. The half-height test and the plus-one index rule stay untouched.

The edge cases are the places where a wrong mapping would silently flip order. These are the Add default parameter, the GetDirectionAndTarget output, the group-creation path (which appends when the adjusted index is past the end), the two drag-over handlers and the drop fallbacks. If any of these got swapped, cards would land one slot off. The compiler would not notice. In the two priority-update blocks, the column selection must still name both last flow and last process. SendSms depends on those old values being read before the status update overwrites them.

Other places have to follow as well. The card container's Add wrapper defaults to a direction too. The item control initialises and resets its drag direction to the "none" state and toggles its top and bottom bars from up and down. Another caller selects a last-process column on orderEnum for the SMS check, and it probably needs the new member there as well. The rest of the project still needs a look for leftover old names.

A test should pin down that GetDirectionAndTarget returns left with a null target when no item has a higher priority. With a higher-priority item present, it should return right with the first such item. Add with left must place the card after the position item, and with right before it. The priority-update path should still load last flow and last process for both the order item and the order before it updates status.